The float-to-byte frame conversion recomputes its scale factor for every pixel, including a Math.Pow call whenever the output uses two bytes per pixel. On large frames this cost adds up. The conversion should produce the same bytes but avoid the repeated per-pixel work.

Right now the inner loop over x and y multiplies each image[x, y] by an expression that checks whether bpp is 2. When it is, the expression evaluates Math.Pow(2, Math.Abs(wrBitdepth)) - 1, and otherwise it uses 255.0. Neither bpp nor wrBitdepth changes inside the loop, so the factor is the same for every pixel. I'll compute it once into a local before the loops and use that in the multiply. I'm leaving the per-pixel byte writes and the conditional second little-endian byte alone. Hoisting is simpler than caching the value anywhere wider, and it keeps the logic exactly where it is.

The result must not change. The product still takes a double factor, the cast to int stays the same, and the wrBitdepth sign is still handled by Math.Abs. A test should check that for both bpp 1 and bpp 2, with positive and negative wrBitdepth, the output bytes match the earlier per-pixel formula, including values at 0.0 and 1.0.